Initiate Booking on the product log does not guard against bad states. I believe it books a plan that has no case, and it can book a plan that already has a policy a second time. After certificates are mailed, the stored plan is left flagged as mail-sent, so the booked row probably keeps showing Initiate Booking.

Wanted behaviour:
- Booking a plan with no case is refused with "This plan has no case to book."
- Booking an already-booked plan is refused with "The policy <id> has already been booked.", and its policy id stays the same.
- A case that is not approved is still not booked.
- Mailing a certificate does not mark the plan as mail-sent, and a booked plan's row no longer offers Initiate Booking.
- None of these paths shows the "Oooops" error.

The product log tests here hold two private helpers. Tap finds the element number on the last printed screen whose line contains some text. TapIn narrows that search to the row starting with a given plan category. Other test classes now need the same row-scoped tapping. So I'll move both helpers onto Phone as statics and bring them in with a static using in each test file, rather than copy them around. This file's local copies then go away.

The case-status test covers only one path today. A Life Savings plan whose case is pending shows "Case CASE-3002: Pending" and is not booked. Two other paths are untested:
- An Edu Plan with IsMailSent set but no CaseId.
- An Instant Plan that already carries PolicyId "IP/2026/00001" with IsPolicyId set.

I suspect both reach the booking service and either issue a policy or fall into the generic "Oooops" error. I'll give the product log all three plans and scope each tap with TapIn, because the same buttons now appear on several rows. Each refusal has to be a message shown to the user, and the booked plan's stored PolicyId must stay "IP/2026/00001". I'm also renaming the test to say that only an approved case of a plan not yet booked gets booked.

The real fix belongs in the booking command. It must check for a case before anything else and for an existing policy before calling out. The check should read the stored plan, not rely on the row hiding its button. A stale screen, or a plan flagged oddly, can still reach the command. That is why the end-to-end test taps Initiate Booking again on the screen returned after a successful booking. It expects "The policy <id> has already been booked." and an unchanged PolicyId, so a second call cannot overwrite the first policy.

IsMailSent is the second concern. The certificate test now asserts that IsMailSent is false for the motor, travel and edu plans after their certificates go out. The booking-page tests expect (false, false) for IsMailSent and IsNotMailSent once a plan is booked. The quote test still expects (true, false) after a case is created. My reading is that IsMailSent means "the case mail went out, booking is pending". It probably drives which buttons the row offers. Setting it when a certificate is mailed is therefore wrong: it would bring back Initiate Booking on a booked plan.

Wherever certificates are sent, the code should stop setting that flag. Booking should also clear it. The booked row should then read "Policy ID: | … | Referral Link | Send Certificate". The certificate test additionally asserts that the last printed screen contains no "(Initiate Booking)".

Other files need matching work, and I still need to check the view model and the row template for them:
- The booking-page summaries must store the premium in AmountPaid.
- The motor flow must resend the certificate from the issued policy.
- The quote flow must use a customer number that resolves, so that nationality reaches the case.

Every new test path should also assert that "Oooops" does not appear. A refusal that throws and is caught generically would otherwise still look like a handled case.